After I double-click a filter in the grid and start editing, the grid row itself changes as soon as the form reads its values, even if I never save. Editing should leave the listed row untouched until a save happens. Also, when the form is opened as cancelled, Excluir and Conectar should stay disabled even for a saved filter.

The `FiltroDeLinha` setter stores the incoming object in `_filtroDeLinha` unchanged. The getter writes the current editor text into that same object and returns it. After a grid double-click, the object is the grid row itself, so any read of the property overwrites the row's fields with unsaved edits. I don't want to stop the getter from reusing the stored instance, because `Codigo` is never read from the form and has to carry over from it. So the setter will keep its own new `PRO_FiltroDeLinhaDTO` that copies only `Codigo` from the value. The editor fields are still filled from the original value. A null value still leaves the field null, so the next read builds a fresh object with a default `Codigo`. One thing I still need to check is that the getter writes every field the DTO carries. Any field the getter does not set would now be lost instead of carried over.

In the same setter, `btnExcluir` and `btnConectarFiltro` are enabled whenever `Codigo > 0`. I'll also require `!Cancelado`. A test should check three things: reading the property after setting a row leaves the row unchanged, `Codigo` is kept, and both buttons stay disabled when `Cancelado` is true.